In UIEquipmentBase, the constant that bounds the skill label loops is named as if it were a count, but it actually holds an exclusive end index (the Narrative label's enum value). The name misleads readers and could invite off-by-start bugs. It should be renamed to say what it means.

Right now `m_SkillCount` is set to `(int)UILabelType.Narrative`. Its doc comment already says it is the exclusive end of the skill labels, covering Skill1 to Skill3. Both loops run from `m_SkillStartIndex` up to but not including it. So it is not a count of skills. The real count would be the difference between the two bounds. Someone reading `i < m_SkillCount` might assume the loop starts at zero, or reuse the constant to size an array. That would silently give the wrong length.

I'll rename it to `m_SkillEndIndex` so it pairs naturally with `m_SkillStartIndex`, and update both loop conditions. I'm not changing the value or the loop bounds, so the labels covered stay the same. I prefer this over switching to a real count: that would touch the loop arithmetic for no gain. I still need to search the project for any other uses of the old name. There's no new behaviour to test; it should compile and the same labels should fill.